The module class used by the PV configuration checks has had its member names changed. The MPP current getter now carries a unit suffix, and the cell count is read through a getter method instead of a property. This module still calls the old names, so it no longer compiles against the updated module class. Update these call sites so the project builds again, with the same check behaviour as before.

Two checks here depend on the module object. The parallel-string warning compares CDec(l_Verschaltung.Strings(j)) against the tracker's getMaxEingangsstrom(j) divided by the module's MPP current at getTemperaturMax() and 1000 W/m², with the last argument False. If it is smaller, the function returns True at once. The cell-count guard returns False when Zellenanzahl is below 60 or above 72. Both read the module through names that the module class probably no longer exposes. The MPP current getter is now getIMpp_A, and the cell count comes from GetZellenanzahl().

I only rename the calls. The arguments stay the same, the strict comparisons stay the same, and the 60 and 72 bounds stay the same. The worked example in the comment (20 A limit, Impp 9.5 A, 2 strings give True) should still hold, and the early return on the first matching tracker is unchanged. I should check that getIMpp_A returns the same quantity and unit as the old getImpp, so the division is not silently rescaled. I should also search the rest of the project for leftover uses of getImpp and Zellenanzahl. A test should pin down the boundaries: 60 and 72 cells pass, 59 and 73 fail, and the 2-string example still returns True.